When someone registers with an email code, they get a profile confirmation link by mail. Opening that link should mark the address as confirmed, even in a browser where the user is not signed in, because that is how people usually click mail links. Nothing covers this path end to end today, so a regression could slip through unnoticed. An end-to-end check is wanted.

The auth tests in this class already drive registration. They call SendCode, read the code from ICodesRepository, and complete CheckCode with a password and names, which returns the new user's Id. What the suite does not pin down is the follow-up step. A confirm request stored under "Email" for that user should be redeemable through the v1 Profile ConfirmEmail endpoint by a client that sends no credentials. I take the stored value straight from IConfirmRequestsRepository rather than intercepting the mail. That keeps the test independent of the mail sender while still exercising the real token.

The test should assert two things. The GET returns OK without any auth header. The user's Contact.IsConfirmed is then true when read back through IUserRepository. That second check matters because an OK response alone could hide a handler that never persists anything. The email is made unique per run and the device id is fresh, so the test does not collide with others. Whether the endpoint currently allows anonymous access still needs a look when I run it. If it doesn't, that is the behaviour to fix.